The prefab setup in Scene.Build is longer than it needs to be. The view and bacteria lists are each filled one Add call at a time. The bacteria prefab helper hands back a GameObject, so every caller has to look up the BaseBacteria component on it again, even though the helper already holds that component. I want the setup to read as a plain list of what gets built, in the same order as now. Callers should get the bacteria component straight from the helper. Nothing the game or the tests see may change.

Right now Build creates empty lists of AbstractView and BaseBacteria up front. Inside the try, after setting Engine.CreatingPrefabs, it adds ten views one call at a time, from Root<LoadingView>() through ResultsView(). It then adds two bacteria prefabs, each followed by GetComponent<BaseBacteria>() on the returned GameObject. The generic Bacteria<TBacteria, TDisplay> helper already fetches that component into a local called bacteria while it sets up colliders, shapes and sprites. It throws that away and returns go. The repeated lookup is the only reason callers need the GameObject at all.

I'll have Bacteria return BaseBacteria and hand back the component it already holds. The GameObject stays reachable through the component, so nothing is lost. I'll then write both lists as collection initializers inside the try, keeping the exact order, since the order may matter wherever the lists are consumed later. I'm not keeping a GameObject-returning helper with a separate wrapper, because no caller in this method wants the GameObject. If any other call site of Bacteria does want it, it can use .gameObject, so I'll search for other uses before settling the signature.

One detail: the locals move from initialized declarations to plain declarations assigned inside the try, as ring already is. That only compiles if every path that reaches later uses of views and bacteria has gone through the assignment. A finally that resets CreatingPrefabs is fine. A catch that swallows the exception and falls through would not be, so I need to check how the try ends before relying on this. The component returned is whatever GetComponent<BaseBacteria>() finds on a GameObject built with TBacteria. That is the same object callers fetched before, so behaviour should be unchanged.

For tests, the existing startup checks already pin what matters: after start-up the screen shows GameView and MainMenu and not LoadingView, with no ERROR output. The game-over and results tests show that bacteria prefabs still spawn, fill the dish and pop. A test that the two bacteria prefabs keep their CircleBacteria and RodBacteria names would guard the helper's new return type directly.